The shared singleton holder type is now called SingletonHolder, and other code such as the service locator's container property already uses that name. DictionaryCache still refers to the old Singleton name. It needs to follow the rename so the project builds and the shared per-type dictionary keeps behaving as before.

DictionaryCache<T, U> derives from Singleton<IDictionary<T, U>>. Its static constructor stores a new Dictionary<T, U> in Singleton<Dictionary<T, U>>.Instance. Its Instance property hides the base property with "new" and returns that stored dictionary. The holder type is being renamed to SingletonHolder across the codebase. The service locator already reads and writes SingletonHolder<ServiceContainer>.Instance as part of its move to LightInject, probably to avoid a name clash or confusion with container lifetime terms. A using alias here would keep the old name alive in one corner, so I'd rather rename the base class and both holder references directly.

Behaviour should not change. The base holder is still closed over IDictionary<T, U>, and the value is still stored in the separate holder closed over Dictionary<T, U>. Those remain two distinct static slots, as they are today. I still need to check the rest of the project for leftover Singleton< references. A test should pin down that DictionaryCache<T, U>.Instance is non-null, returns the same object on repeated calls, and is the same object as SingletonHolder<Dictionary<T, U>>.Instance.